The game's start leaves several things unfinished. When loading ends, the loading screen's hint, bar and labels stay on screen because they don't hide with its panel. The tooltip's parts show while its panel is closed. The level, gold and ruby display isn't laid out at the top of the screen. The back key's exit prompt, achievements, gift cards, the roadside shop, the fortune box and the coin "+" buttons are never set up. Every registered screen is also updated every frame, which makes self-rebuilding menus such as the tree's keep rebuilding. A returning player should see a clean, working farm.

Today `Start` calls `Services_Init`, shows the loading screen, and then runs the start steps. Each frame after `gameStarted`, `Update` calls `UIHanlder.get.UI_DoUpdate()`, which refreshes every registered provider. That fits the progress bars and the context menus of production buildings, paddocks, fields, decor and their inverted forms, because they show a running time or follow a building. It does not fit screens that rebuild themselves whenever they are updated. The tree's menu is one of them: it gets rebuilt every frame. I'll keep the per-frame refresh but limit it to a fixed set of provider types. The other screens update on their own events. For each match I'll call the single-provider `UI_DoUpdate`. The match goes by exact type, so a subclass of a listed screen would drop out. That needs a look if any such subclass exists.

The visibility problems come from how the parts are parented. The loading screen's version label, bar, background, text, dots and hint sit beside its panel, not under it. So when `panel` goes inactive, the hint stays active in the hierarchy. The tooltip has the same problem: its window, name, description and build-time parts sit outside `panel`. The fix is to reparent those parts under their panel, using `SetParent` with world-position-stays false so each part keeps its local layout. One small helper can do this for both screens. I'd rather fix the hierarchy once at start than add hide calls for each part to every show and hide path. Those paths are spread across the screens, and it would be easy to miss one. After reparenting the tooltip, I'll set its panel to match `visible`, so the scene's closed state and the flag agree.

The loading screen's parts have to be moved before `UI_DoVisible` and the progress-bar setup in `LoadingScreen_Show`, so hiding at the end of loading takes them with it. The tooltip and the top display can be set up just after services and before the loading screen is shown. The top display is a fixed layout. The level goes on the left at (-520, 320). The coin block goes on the right at (240, 320). Inside the coin block, six parts are spaced 70 apart: gold icon, gold label, gold "+", ruby icon, ruby label, ruby "+".

Several screens are currently left cold. `UIExitGameHandler` is registered in `Services_Init` but never initialised, so I'll call its `UI_DoInit` there. The start steps need button prefab setup, the coin buttons for the reward screens, achievements and gift cards initialisation, the roadside shop's data, and the fortune box's check and network fetch. They go inside the existing progress groups so the bar's step count stays right. Each of these helpers may also need changes in its own screen. For example, the order, shop and newspaper prefabs need their parts placed under their panels, which is work outside this file.

Ordering is the main edge case. The coin buttons and the fortune box read the `UICoin` singleton and network state, so they belong after login and farm values are loaded, not in `Services_Init`. Steps that already run through `Start_Step` keep that wrapper, so a failure behaves as before.

Tests should cover a returning player. After restart, the loading panel and its hint are inactive, the bar's fill is 1, and the level, experience, gold and ruby labels match the farm. Gaining experience past the table should raise the level and show the new-level screen. The back key should first close the top window, and on a second press show the exit prompt, whose confirm quits and schedules a reminder. The store's "+" buttons should open the purchase screen.